An NPC whose table row has no talk lines loses its function: it does not work as the shop or other service that its access limit names. Such NPCs should still get their function from the row, and simply have no talk lines. Otherwise every NPC with a service but no dialogue is broken in play.

In `UFramework.CFG_Npc`'s init, when there is no talk text the code takes the else branch and returns at once. Everything after that point is skipped. That probably includes reading `AccessLimit` into `NpcFunct`, which I still need to confirm. So a silent NPC never gets a function type or function id. The early return is the cause.

I could move the function parsing above the talk handling. But the return would still skip anything else that comes later in init, so I'd rather drop the return. When there is no talk, the talk becomes an empty string and init carries on. There is one edge case: splitting an empty string on '&' gives one empty element. That would add a blank `Talk` to `TalkList`. So I split only when the text is not empty, and use an empty array otherwise.

The test builds an NPC with `AccessLimit = "1,1,100|2|1"` and no talk, then calls `Init`. It checks that `TalkList` is empty, that `NpcFunct.FunctionType` is `Grocery`, and that `NpcFunctionId` is 1. I also widen the test file's header comment to cover NPC functions.